Reading exported calculation and benchmark spreadsheets is fragile. A blank row in the middle of a sheet crashes the import. If the sheet is an older .xls file, the second reader quietly returns nothing. A duplicate or blank header crashes it too. Values in the first column are always ignored. A sheet whose results add up to zero gets a meaningless last percentage. Users should get their data back from both .xlsx and .xls files, including sparse sheets and sheets with odd headers, with percentages that make sense. This matters because an empty result or a crash currently hides real data.

Both readers loop from row 1 to sheet.LastRowNum and call row.GetCell or row.Cells straight away. NPOI's GetRow returns null for rows that were never written, so an empty line in the sheet throws. The second reader also opens the stream only as an XSSFWorkbook, and on failure it returns the empty results list. An .xls upload therefore yields nothing. I'll type the variable as IWorkbook, reset ms.Position to 0 in the catch, and retry with HSSFWorkbook. Rewinding is essential because the first attempt has already consumed the stream.

The header handling in the second reader builds headerCells by walking header.Cells in order. It then indexes that list by ColumnIndex, which is wrong whenever a header cell is missing, because the list is dense and the columns are not. It also reads StringCellValue directly and uses Values.Add, which throws on a repeated key. Instead I'll look the header up per cell with header.GetCell(columnIndex) through GetStringResult and assign through the indexer. A duplicate header then overwrites instead of throwing. I need to check how GetStringResult(ICell) behaves with a null cell, since a missing header cell could yield a null key, and Dictionary rejects null keys.

The helpers GetNumericResult and GetStringResult guard with index > 0. That silently drops column 0, which is a valid index. The guard only exists to catch a "not found" lookup, so it should be >= 0. The percentage step forces the last row to be 100 minus the rest whenever there is more than one result. When totalResultAbsolute is zero, the per-row percentages were never computed, and the last row would become a spurious 100. I'll only apply the rounding correction when the total is positive.

Tests should cover several cases:
- a sheet with a gap row, which should be skipped without throwing
- an .xls input parsed by the second reader
- a header with a missing column and a duplicate name
- a class column at index 0 being read
- an all-zero sheet leaving PercentOfTotal at its default
- a normal sheet whose percentages still sum to 100